Three game behaviours are wrong or unchecked by the tests. The daily calendar starts again at day 1 once day 14 is claimed, and the test even asserts that restart. It should end instead: after the last day it no longer opens. When a special tree is upgraded, the unlocked row still shows a seed count next to where its icon was hidden. When the flying bird is tapped, nothing checks that its reward box falls where the bird was on screen. The tests should pin all three so they cannot slip back.

The daily calendar test sets up a save at KEY_COUNT_DAY 13 with yesterday's claim date, then claims double by video. It asserts that Day1 is claimed and locked, that the popup pays 500, that DAILY_REWARD_DAY_1 fires, and that the counter goes back to 0. That test encodes the restart after day 14 as intended behaviour, and that is the part I want to reverse. The calendar should finish after its last day.

I'll split the test in two. The first half still has to cover the double coins by video and the once-a-day rule, so it needs to start from a normal mid-calendar day. With KEY_COUNT_DAY at 1 and a claim yesterday, the calendar should show Day2 claimed sprite=claimed and Day3 with its lock, with no claimed mark on Day4. The x2 claim should show "1K" in the gold text, fire DAILY_REWARD_DAY_3, land the money between 2000 and 2100, and save the counter as 2. The second run on the same data still must not show DailyReward/Grid. For the second half I rewrite playerprefs.json in the same folder with the counter at 13 and a claim date of yesterday. Without the fix, that is exactly the state that opens the calendar again. After that run, Home must show no grid, and the counter must still read 13, proving nothing wrapped or advanced. The test name changes to say the calendar does not open after its last day.

In the special tree test, the upgraded tab only checks the name and the level text. The seed count of the row that was just unlocked stays visible even though its icon hides. I'll pin the full ordered list of cardText values as 2, 1, 0. Checking only that a count is absent would miss a reordering or a stray extra label, so an exact sequence is stronger. I'm inferring that the unlocked row's count is the one missing from that list. If the tab's layout order differs, the expected values need to be checked against a real run.

In the bird test, the box position is already compared to birdChildFlyTargetPos, but only on the part after the comma, which is the y. The x was never checked, so the box could fall off-screen at the target height and the test would pass. I'll parse the x coordinate from the "at (x, y)" text of where BirdFlyBox and require it to lie between 0 and 1080. Parsing needs CultureInfo.InvariantCulture so a comma-decimal locale on a build machine does not break it, which means importing System.Globalization. I also move the tap from wait 9 to wait 10.5. That probably gives the bird time to fly onto the screen after its shortened start delay, so that "tapped on the screen" actually holds when the tap lands. The regex allows a leading minus so that a negative x fails the range check instead of failing to parse.

The game-side fixes belong to other files: the calendar logic, the special tree row, and the bird's fall target. These tests should fail against the current behaviour and pass once those fixes land. They should stay independent of exact timings wherever the existing helpers, After and Saved, allow.

The real risk is the second calendar run. It must reuse the same data folder and write prefs back in the same JSON shape that Saved reads, otherwise the check passes vacuously. Asserting that the counter is still 13 guards against that.